Every prompt records the index of its own prompt line in a shared static field on Utilities, and that field is called test2. The name looks like a leftover debugging variable and says nothing about what it holds, so anyone reading these prompt/await sequences has to dig to learn what it means. It should have a name that says what it stores, used the same way at every call site.

Right now, before each await of Command_Processor.command_receiver, the code appends a prompt ending in Command_Processor.the_cursor. It then sets Utilities.test2 to the_text_window.LineCount - 1, the zero-based index of the last line, which holds the prompt just written. Command_Processor probably reads this value so it can pull out only the text the user types on that line, but I still need to confirm that. The logic works. The trouble is the name, which reads like scratch code and hides what the field means. I'm renaming it to last_line_number. That matches what the assignment computes, and the computation itself stays the same.

A plain rename in C# fails to compile if any use is missed, so I have to update the field declaration in Utilities and every reader in Command_Processor. I also have to update every assignment: the entry-editing prompts here, AskForInput, the Universe partial class and the other command files. Comments that mention test2 need the new name too. I won't add a wrapper or property, because that would change nothing in behaviour. The build passing is the real check, plus a quick manual run to confirm that input typed after each prompt is still captured correctly.